Once the uninstall dialog has removed the application, its close button only closes the dialog. The installer window stays open and offers nothing useful anymore. In that state, "Beenden" should end the whole installer. Before removal, it should still close just the dialog.

Separately, every dialog model subscribes to language changes with a lambda that is never detached. Closed dialogs therefore stay alive and keep reacting to language switches. That leak should go.

Today Schliessen_Click just calls Close(), the same as Abbrechen_Click. After a successful uninstall, the user lands back in a main window whose application no longer exists. The model already exposes AppEntfernt, so I branch on it. If it is true, I call Application.Current.Shutdown(). Otherwise the dialog closes as before.

I considered having the main window react to the dialog closing. Deciding it in the handler is simpler, because the dialog's button already reads as "Beenden" in that state. On the other path, the main window probably needs to refresh more than the app state after the dialog returns, for example guard, recovery and interface status. That wiring lives in the main window and is worth checking alongside this.

The constructor currently hooks InstallerSprache.Instanz.PropertyChanged with a closure that captures the model. It filters for "Item[]" or Sprache. Because the language object is a long-lived singleton, each dialog's model is pinned for the lifetime of the process. I replace this with a weak registration, SprachWechsel.Anmelden(this, m => m.SpracheGewechselt()). The callback takes the model as a parameter instead of capturing it, which is what lets the model be collected. I still need to confirm that SprachWechsel keeps the same "Item[]"/Sprache filter.

Tests should pin down three things. Closing after removal shuts the app down. Closing before removal only closes the dialog. A dropped model no longer receives language-change callbacks after a GC.